Notification display durations are hardcoded as 6000 ms at each call site, for example in the forgotten-password success toast and the photo image-info toast. We want one shared default duration so that every such notification stays on screen for the same time and can be tuned in a single place.

In the forgotten-password dialog, a successful reset-email request fires a Success notification with Duration = 6000. The same literal appears in the photo options presenter's image-info Notify call. Each of these sites picked its own number, so changing how long toasts stay visible means hunting down every literal, and new code will probably copy 6000 again or drift to other values. I'll point both calls at AppEnvironment.NotificationDefaultTime. That setting has to exist on AppEnvironment and be reachable from both components, which still needs a look. I prefer a single app-wide default over per-component constants or a per-dialog parameter, because nothing here shows a need for different durations.

If NotificationDefaultTime stays at 6000, behaviour is unchanged for users. The rest of the dialog flow, setting Result.EmailSend and the close handling, is left alone. Other Notify calls across the client probably hold similar literals, so I should search for them. A test could check that the success notification's Duration equals AppEnvironment.NotificationDefaultTime.